KarutaCreater is hard to follow because several fields and locals have names that say nothing about what they hold. There is a latch bool just called `flag`, a float `m` that sets how far the hand-sway curve swings, a throwaway `a` that holds the count of initials to check, and the image-check result is stored in a variable named `c`. Please give these descriptive names so the next person reading the dealing and animation code can see intent without tracing usages. Behaviour must stay exactly the same.

Right now the update path has a guard of the form `WordInputer.Download_flag && !flag`. It sets `flag` to true so the quest list and UI are built only once per play. Two reset paths set `flag` back to false, and one of them is probably Game_RePlay, going by the comment. The name `flag` tells a reader none of this. The comment above the guard has to explain it, and any search for the field turns up noise from the other flags in the class. I'll rename it to `dealt_flag`, which says the cards have been dealt for this round. I'll update the declaration, both resets and the guard together. It's private, so no other class can reference it. Since it's private and the class is a MonoBehaviour, the rename also shouldn't touch any serialized data. The inspector-exposed fields are the `[SerializeField]` ones, and this field isn't one of them.

The float `m = 1.2f` is the amplitude passed to `UnityEngine.Random.Range(-m, m)` for the three middle keyframes of the sway AnimationCurve. The existing comment already calls it the sway curve, so `sway` is the natural name. It's a plain private field, not serialized, so renaming it can't reset a value set in the inspector. The first and last keyframes stay at 1, and I'm not touching the curve's shape.

In the image-check coroutine, `int a = 46;` exists only to pass into `CheckImageDataList_Coroutine`. The comment above it already explains that only the first 46 entries of WordInputer.Initial are checked. I considered promoting 46 to a named constant. That would add a new member for a single use, though, and the comment already carries the meaning. Passing the literal straight in is simpler and keeps the comment next to it.

The result that is cast from `coroutine.Current` is called `c`. It's then used in the Debug.Log call and in the selection loop, where `existImageDataList_Length` decides whether draws come from `existImageDataList` or from `notExistImageDataList`. Renaming it to `checkList` matches its type and the "checkList:" log label. Every use is inside this one method, so all I have to do is catch each one: the log line, the length comparison and both random-index lookups. If I miss one, it's a compile error and not a silent fault, which makes the rename low-risk.

There are no edge cases beyond that. The comparisons, the random ranges and the latch order are unchanged, and so is the yield that reads `Current` after the coroutine finishes. I'll keep the Japanese comment on the guard line as it is. I also won't touch `Download_flag` on WordInputer, because it belongs to another class and renaming it would mean changes elsewhere.

Testing here is mostly a matter of confirming nothing moved. The project should compile cleanly. A play-through should show the list built once after the download finishes, and a replay should rebuild it. The checkList count in the log should match what it showed before, and the hand animation should still start and end level with random sway in between. If there are edit-mode tests around dealing, they should pass unchanged.